When the game is launched with a -connect address, nothing happens with that address today. The player still has to go through the main menu by hand and type the address into the join page. Launching with -connect should take the player from the top menu straight to the join-by-address page, with the address already filled in. It should then connect as if they had pressed Enter. This matters for quick testing and for launcher shortcuts.

The client helper already holds the -connect value in sAutoConnectAtStartup. _Network_Update runs every frame but only refreshes the server or client network view. Nothing reads that field to drive the menu. The main menu moves between pages through Transition: _Menu_Update fades the alpha out and then swaps enMenuLevel for enTargetMenuLevel. So I hook a small check into the top of _Network_Update. It only acts when the address is non-empty, the game state is MainMenu, the menu sits at TopMenu, and no transition is pending. This means the startup PreMenu has finished and nothing is mid-fade. Then I start a transition to ClientEnterIP and set enClientJoinLevel to match. I put a fresh TextInput(20) under "ClientInput" with the address in it and reset iMultiplayerSetPasswordSelection. Driving the existing page seems better than opening a connection directly, because the page already handles the connect, password and error flow.

The catch is re-triggering. The condition repeats every time the player comes back to TopMenu. So the ClientEnterIP page, which presses Enter itself and consumes the address, probably has to clear sAutoConnectAtStartup once it connects. That still needs wiring there. The input also holds 20 characters, so a longer address would probably not fit. A test should check that the page appears exactly once, with the text prefilled.